The event-management class in the Zenlatro.Class.Eventi namespace looks up each control's stored handlers and parameters through a private helper whose name, Di, says nothing about what it does. A matching cryptic helper, C, is used throughout a test class. Anyone reading AddParametro, GetParametro, Set or UnSet has to jump to the helper to understand them. The helpers should have descriptive Italian names that fit the rest of the code. Behaviour must not change.

Today Di(Control c) looks up the control in the controlli dictionary of GestoreEventiControllo entries, creating one when TryGetValue misses. It returns the per-control Dictionary<string, Object>. That one dictionary holds two kinds of entries: parameters under keys prefixed with "PARAMETRO_", and delegates keyed by the bare event name that Set attaches through reflection and UnSet removes. The name Di gives no hint of any of this, so every call site reads like noise. I'll rename it EventiControllo, which says it returns the events held for one control. It is a private helper, so only the calls inside this class should need updating: AddParametro, GetParametro, Set and UnSet. Probably nothing outside calls it, but the compiler will confirm.

I'm doing the same in the test class. Its helper C<T>(string nome) wraps Campo<T>(pannello, nome). It becomes Controllo<T>, and every C<ComboBox>, C<ListBox>, C<CheckBox> and similar call changes to match, so the tests read naturally. I'm keeping this a pure rename: no change to key prefixes, lookup logic or signatures, and no merging of the two dictionary uses. There are no edge cases beyond missing a call site, which would fail to compile. The existing tests, such as InstallazioneLinguaENazione and TelefonicoNumeroEParametri, should pass unchanged and already cover the behaviour.